Several defects in the partial-discharge expert analysis skew or lose results. The "too wide signal" filter checks the parent envelope instead of each sub-window, so good sub-windows get dropped or bad ones kept. The centroid position can come out negative and lands outside the data range. AnalizeCable overwrites the caller's defect-zone polarities with Any while the working clone keeps the originals. Its full-matrix retry, which should run when the arms-only attempt finds nothing, never runs. Each sub-window should be judged on its own data, positions should stay within range, caller settings should be left untouched, and the fallback should actually run.

In the envelope loop over e.ForAnalyze(), the comment says too-wide signals are skipped, but the test calls AvgToRms(e.Data). That is the parent's data, so every sub-window of a given envelope gets the same verdict. Everything after the check (AverageEnv, SumEnv) works on sub.Data, so the filter should call AvgToRms(sub.Data) and keep the 0.98 threshold.

The centroid is computed as sum / sumN % e.Data.Length. In C#, % keeps the sign of the dividend, so a negative weighted sum gives a negative position. Adding e.Data.Length once when vf < 0 maps it into [0, Length). One addition is enough because the remainder's magnitude is already below Length. The all-zero window still gives NaN, and NaN < 0 is false, so that case is unchanged. That behaviour is documented in the comment, and I'm not touching it here.

In AnalizeCable, settingsClone is made by round-tripping the settings through string serialization. The polarity reset then loops over settings.Defects, so it changes the caller's object and leaves the clone, which AnalyseTransferMatrix uses, with its original polarities. That is the reverse of the intent. Iterating settingsClone.Defects instead fixes both sides, and the comment needs rewriting to match.

The two-pass loop is meant to try the arms-only crop first and the full matrix only when the expert returns null. Breaking on null ends the loop, so pass two never happens. Changing it to continue lets i=1 run. I still need to check how a successful first pass ends the loop. The code after the null check presumably breaks after AddDomain; if it doesn't, both passes would add domains, so that needs a look. Tests should cover a sub-window with a different AvgToRms from its parent, a negative centroid wrapping into range, caller settings keeping their polarities after AnalizeCable, and a first-pass null reaching the second pass.